In the in-game weapons preview, swiping with a touch sometimes leaves the weapon previews stuck between their preview points. This happens after a slow drag, or a drag that ends where it began. The previews should always glide back and settle exactly on their points, however the drag ends, so the menu never looks broken on touch devices.

Two things go wrong. While a touch is dragging, m_scrollVelocity is computed from Input.mousePosition.x minus m_previousTouchPos.x. On a touch device the mouse position does not follow the finger, so the velocity is wrong and the previews move in ways unrelated to the touch. The fix is to use the touch's own position, t.position.x, which matches what m_previousTouchPos probably stores. Second, the snap-back lerp uses scrollSpeed * Mathf.Abs(m_scrollVelocity) * Time.unscaledDeltaTime as its factor. When a drag ends with the finger back where it started, the velocity is near zero, so the lerp barely moves and the weapons hang mid-way.

I'll keep the velocity-scaled lerp but clamp the speed from below with Mathf.Max(Mathf.Abs(m_scrollVelocity), 0.5f). A fast swipe still snaps quickly, and a slow one always converges. The 0.5 floor matches the threshold already used just after the loop. A test should drag right and then release at the start position, run for a couple of seconds, and assert that the preview's position equals its current preview point's position.